Tests cannot stop the stub game server and bring it back up. So nothing checks that a user's progress survives a server restart, for example that a can used before the restart is still used afterwards. A server made without edits also runs on the shipped data file, which may let state leak between servers. Each test server should have its own copy of the data, and a test should be able to restart a server on that same data and then keep playing against it.

Today the Server constructor probes a free loopback port and builds the ProcessStartInfo from the built GameServer dll with that Url. Only when an edit callback is given does it parse the shipped data.json, apply the edit, write a copy into a fresh temp directory and point GAME_SERVER_DATA at it. Then it starts the process once and waits for the "listening" line. The process is readonly and the start info is a local, so no path exists to start the same server again. Without an edit, the server falls back to whatever data it finds by default. The stub probably keeps its state next to its data file, so servers made without edits probably share state.

I'll always make the temp copy, running edit only when it is given, and always set GAME_SERVER_DATA. That gives each server its own file, which a restart can reuse. I'll keep the start info in a field and move the start-and-wait code into a Launch method. Restart will then call Dispose and Launch, so it uses the same Url, data file and fail setting. The process field can't stay readonly. I'd rather reuse Dispose than write a second stop path, but I still need to check two things. Dispose must wait for the old process to exit, so the port is free before the relaunch. And calling Dispose again at the end of a using block must be harmless.

The test should use a fresh server, play to home and use a can, restart, then play again with the same client data. It should assert that the game reaches the home scene and that canNum shows "1", so the change made before the restart is still there after it.